The code still uses the old product name "Lorverio" in its namespaces, for example Daldalio.Lorverio.Adsi.Exchange.Configuration. Everything under that name should move to Daldalio.Adaxes so that namespaces match the current product name and all references across the codebase resolve consistently.

This file declares its types in Daldalio.Lorverio.Adsi.Exchange.Configuration. It imports Daldalio.Lorverio.Adsi.Exchange.Ews, Adsi.Microsoft365, Adsi.Search and Contracts.Exchange.Operations. The rename is project-wide, so a partial move would break compilation: each file's namespace declaration and each using directive that names the old segment have to flip together. Here that means changing the namespace to Daldalio.Adaxes.Adsi.Exchange.Configuration and the four Lorverio usings to their Adaxes equivalents. Daldalio.Common, Daldalio.Serialization and the System usings contain no product segment and stay as they are. The type bodies don't change, including the note that role values skip 0x01 and 0x08.

I'm making this a plain textual rename rather than adding aliases or type-forwarding shims. The whole codebase moves in one step, and keeping both names would only prolong the confusion. Other files across Adsi.Exchange, PowerShellApi and Directory.Connectors.OnPremise get the same treatment. I still need to check anything that embeds namespace strings, such as serialization type names, reflection lookups or PowerShell module manifests. A full build plus the existing serialization round-trip tests should confirm nothing still refers to Lorverio.